In the print settings dialog, the two list boxes for choosing which values appear on the printout (available values on the left, selected and ordered values on the right) are too narrow. Longer entries get cut off, so users cannot reliably tell similar rows apart when picking and ordering them. Please give both lists more width while keeping the dialog's overall width the same; the sender/logo area on the right can give up some space. Everything must stay aligned with nothing overlapping. The apply-settings step should also stop being reachable from outside the dialog, since only the dialog's own buttons use it.

The dialog is laid out entirely in code with absolute coordinates. The values group box grbWerte sits at x 10 and is 420 wide. Inside it, lsbQuelle is 165 wide, the four transfer buttons are 50 wide at x 183, and lsbZielDruck with its label is 165 wide at x 240, ending at 405. The sender group grbAbsenderInfo starts at 440 and is 330 wide, so the right edge of the form content is at 770. Below sit the address and comment boxes, each 205 wide, and the preview, print, OK and two PDF buttons, with the PDF info text under them. The lists are narrow because grbWerte has only 420 pixels to split between two lists and a button column.

I want to keep the right edge at 770 and not resize the form, so the extra width has to come from the right column. I widen grbWerte to 440 and start grbAbsenderInfo at 460 with width 310, which keeps the 10-pixel gap between them. Inside grbWerte, the arrow buttons only show short symbols like ">" and "<<", so 40 pixels is enough. That lets lsbQuelle grow to 180 and lsbZielDruck to 186, with the buttons at 197 and the target list at 244, ending at 430, which leaves a 10-pixel inner margin. The up/down buttons under the target list become 90 each at 244 and 340, so together they span the list's width exactly.

The bottom row has to follow the new column split. grbAdressInfo and grbKommentar become 215 wide, at 10 and 235, so the comment box ends at 450 like grbWerte. Their text fields grow to 195 to keep the 10-pixel margins. In the narrower sender group, the checkbox and logo picture box shrink by 20 pixels and the label by 10, and the two letterhead fields become 140 wide at 10 and 160. The action buttons become three 98-wide buttons at 460, 566 and 672, with the last ending at 770. The PDF buttons become 150 wide at 460 and 620, and tbPDFInfo spans 460 to 770. I could shrink only the sender group and leave the rest, but then the bottom row would no longer line up with the columns above it.

One risk is button captions. btnVorschau, btnDruck and btnOK get their text elsewhere, probably from localized resources, so a long translation might no longer fit in 98 or 150 pixels. I need to check the longest caption in each language. The logo preview uses Zoom mode, so a narrower picture box only scales the image and does not crop it.

Uebernehmen is currently internal, but the dialog's own button handlers are the only callers I expect. Making it private matches the request that it not be used from outside. Before I do that, I need to search the project for other callers; if one exists, the change will not compile.

For testing, a layout check should confirm that every child control lies inside its parent with at least the 10-pixel margin, that no two siblings overlap, and that the rightmost edges still end at 770. A manual check should confirm that a long value name now shows in full in both lists, that the arrow and up/down buttons still move entries correctly, and that the captions are not clipped in each supported language.